Several imaging routines give wrong results. Searching for an edge from end to start reports a position even when nothing matches. Region expansion does not merge runs into their neighbouring rows, vertical shrinking empties whole blocks, and a pattern search never hands back where it found the match. Magnification leaves the last row unwritten. Rotation mishandles bytes per pixel. Mixing 24-bit with 32-bit colour memories scrambles channels. Each operation should behave as documented, and tests should hold that behaviour in place so the mark-sheet reader can rely on it.

I want one test per area, each pinning the behaviour that is wrong now. In the measuring code, the forward histogram scan returns -1 when it runs off the end. The backward scan declares its index inside the loop, so it cannot tell "not found" from "found". It falls through, and the result becomes plain rect.left or rect.top. I am hoisting the index and returning -1 when it drops below zero. The test scans an all-white 100×10 band for dark from end to start and expects -1. The circular gravity search also clips its bounding box only when bottom or right exceed the size itself, not size-1. I am clamping at size-1. The test runs SearchGravityGrayXY over an all-black band and asserts that the x it returns is not NaN.

In the transform code, the rotate loops step per pixel by BitCount where they mean ByteSize. For an 8-bit gray memory that reads eight bytes per pixel. One colour path writes R, G, B where the memory layout is B, G, R. Mag runs its Parallel.For to GetSizeY()-1, so the last output row is never written. Its edge test says y < size-1 where it should say y == size-1. Several branches size their copies by pImgDst.ByteSize, but they fill pBuff, which has the source's format, so they should use pBuff.ByteSize. The test magnifies a white 16×16 at 100 and checks that the output has 16 rows and that row 15 is white. Rotate180 and a 90° Rotate should write into a separate output, give the rotated size (4×6 from 6×4), and leave the source's pixels and size untouched.

In the region code, the copy constructor shares segment lists with the other region, so edits leak between them. I am copying each run instead. Expand spreads each widened run to the rows above and below. That Add should know the target row, so I am passing j-1 and j+1. The test uses runs 8..10 on row 4 and 12..14 on row 5. After Expand(1), row 3 should read 7..11, rows 4 and 5 should each read a single merged 7..15, row 6 should read 11..15, and row 7 should be empty.

ShrinkVer starts its top-down pass from an empty list. It then compares each row with the row already clipped, so the emptiness cascades down and the whole block vanishes. I am starting from row 0 and the bottom row respectively, and comparing against the source's neighbouring row. The test takes a block from rows 2 to 6 and shrinks it by 1. Rows 2 and 6 should be empty and row 4 should stay at 5..10.

SearchMatch takes its Point by value, so callers never see the result. It has to become a ref parameter, and every caller needs updating. The test builds a wide-over-narrow shape at (20,10) and a matching 12×8 base. The expected centre is (26,14): the offset plus half the base.

Other pieces probably need fixing outside these files, and I still need to check them. LimitRect should clip (-3,2,6,4) to (0,2,3,4). Total with a sliding window, column 0 holding 255 and 0, should sum to 6×255 after moving from columns 0..2 to 1..3. Jyozan and OverLay of a 24-bit memory with a 32-bit one should keep each pixel's channels together, giving bytes 10 to 60 without the alpha bytes.